Three login-flow problems need fixing. With more than one server area, the first area button keeps its placeholder text instead of showing its area name. A logoff notice from the server is ignored entirely. Pressing reconnect leaves the break-line window on screen. The first area should always show its name. A logoff notice should either return the player to login or drop the connection, as the server asks. A successful reconnect should leave no stale window behind.

When the areas are laid out, the static Area1 entry only gets a label in the else branch, taken from the first game server's m_sGameServerArea. When k>1, only the cloned areas from index 1 onward are labelled, so Area1 keeps its template text. I'll set Area1's label from m_AreaList[0] before the branch and drop the else. That keeps the label source consistent with the clones and ClickArea(0). It assumes m_AreaList is non-empty here, which I still need to check. A test should assert that Area1/Label reads "North" next to a cloned "South".

Login_LogoffNotification currently falls straight through to break. I'll read m_CLogoffNotification.m_sLoginNotReturn. When it is 1, I'll call ReLoginEvent to go back to the login screen. Any other value closes m_GameSocket. The test should push both values and check that GameRoleInfoHandle is gone after the value-1 notice.

ReConnectionEvent starts LoginBreakLine again without removing the current LoginBreakLinePanel(Clone). I'll destroy that panel first. The event comes from that panel's own button, so FindChild should find it. A test should assert the panel is absent after reconnecting.